On the prescription details page, the chooser for creating a to-follow prescription from a prescription with several patients has to work end to end. The user ticks the patients who go onto the to-follow. That patient should move across with its dispensed item count intact, and the others should stay on the original. Ticking every patient under an unsuitable prescription type should be rejected with the invalid-prescription type message. Without this, a patient can land on the wrong prescription or with wrong counts.

The chooser comes from HomeController.GetMultiToFollowChooser. It renders one patientOrDrugIds checkbox per patient, and each carries a data-items count. The page then posts to EventsController.CreateToFollow with a PrescriptionWithToFollowInfo. As I understand the page's contract, NoOfItems holds one entry per patient in the prescription's own order: a ticked patient's dispensed items, or 0 for a patient who stays. patientOrDrugIds holds only the ticked ids. So the two lists differ in length, and CreateToFollow probably needs to match counts by patient position, not by position among the ticked ids. That server side still needs a check against this shape. If it pairs the lists index by index, ticking only the second patient would give it the first patient's slot.

I want a test that drives this through the real rendered markup, not through hand-built ids. I add a second patient, Jones, with 3 items and 1 dispensed, next to the fixture's Smith. I render the chooser and pull each checkbox's value and data-items with a regex. From those matches I build the request exactly as the page would. This ties the test to the markup attribute order, which is fine, because a change there would break the page too.

The test should pin down three things. First, ticking every patient with type 1 returns InvalidPrescription followed by Type as the response text. Second, ticking only the second box with type 2 creates a new prescription whose single patient is Jones with NoOfItemsDispensed of 1. Third, the original prescription keeps only Smith. Choosing the second patient, not the first, is deliberate: it exposes any index mismatch between the ticked ids and the per-patient counts.